In the cycling engine's offline-reconnect path, the local holding the device cast to ISerialDevice is named `re`, which says nothing about what it is. Give it a descriptive name so the reconnect and error-logging code reads clearly, without changing behaviour.

When `_device.Status` is `Status.Offline`, the code casts `_device` to `ISerialDevice`. If the cast succeeds, it logs the reconnect message with the port name, opens the port and calls `_device.Initialize()`. Any exception is logged with the port name and the exception message, then `AsyncFireInitDone(this)` is called. Throughout, the cast result is held in `re`, a two-letter name that hints at "reconnect" or nothing at all. Anyone reading it has to scroll back to the cast to learn that it is the serial view of the device.

I will rename it to `serialDevice` at every use: the null check, both `PortName` reads and `Open()`. I am not switching to a pattern-matching `is` form, because the aim here is readability only and I want the control flow to stay exactly as it is. The local is confined to this block, so nothing else needs to change. Existing reconnect behaviour and log output stay identical, so no new test is needed beyond confirming that it compiles.